The review-prompt check in ScriptOtherGet compares the review flag against a bare 0, so a reader can't tell which review state is meant. The check should be written in terms of the named review state that means the prompt is still pending, without changing when the prompt shows.

Today SetData fires PlayManager.OnReview when four things hold: the card is new, the tutorial is off, DataManager.GetReview() returns 0, and CommonManager.GetRandom(1, 3) passes. The literal 0 is a magic number. The review states live in ScriptPlayData.REVIEW, and TODO is the "not yet asked" state, so I compare against (int)ScriptPlayData.REVIEW.TODO. The cast is needed because GetReview probably returns an int. I'm leaving GetReview's signature alone rather than switching it to return the enum, because that would spread into every caller.

This only keeps behaviour the same if TODO's underlying value really is 0, so I'll check the enum declaration before relying on it. The other conditions stay as they are. The nearby renames in other files (othget to other_get, cname to path) are only readability cleanups. A test should confirm the prompt still fires only when the stored review value equals TODO, and stays off for every other review state.